Dragging a finger up or down in the central area of the screen does not tilt the camera in the orbit script as it should. Vertical finger motion should pitch the camera in proportion to the drag, just as horizontal motion already yaws it.

When a touch moves inside the central window set by the Screen.width and Screen.height checks, the handler computes num from verticalSpeed and deltaPosition.x, and num2 from horozontalSpeed and deltaPosition.y. It yaws by num, but the pitch call rotates about x by h. It is unclear what h refers to; it is probably not defined in this scope or is a stale value. Either way, it is not the vertical drag amount, and num2 is computed but never used. The fix is to pitch by num2, called after num2 is assigned, with the yaw by num left as it is.

The two speed names look swapped against the axes they scale. Renaming them would probably ripple into serialized inspector values, so I leave them alone. The region checks and the Moved-phase condition stay the same. Both rotations use the default local space, so pitching before yawing keeps the current ordering. A test should check that a vertical drag inside the window changes the x rotation by horozontalSpeed times deltaPosition.y, and that touches outside the window change nothing.